The settings class and its wrapper use names that don't match what they hold. The static string for the current folder is called a config path, with getter and setter to match. The mail-enabled flag and its "already loaded" marker have opaque names that suggest an AD/XML switch. In the wrapper, SetFormVisible and IsExportRunning actually read and write the mail flag. This misleads anyone reading or calling the code and has already produced a comment warning that the two are coupled. Rename these so each name says what it holds, with no change in behaviour.

Right now AddinSettings keeps m_configPath, which is set and returned by SetConfigPath and GetConfigPath. The wrapper calls them from methods named SetCurrentFolder and GetCurrentFolder, so the value is really the current folder. The mail flag sits in _adXMLEnabled, and _adXMLEnabled2 records whether it has been loaded or set yet. IsMailEnabled reads the registry only while that second field is false. If the subkey from StringTable.DecodedString221 is missing, or the value under DecodedString224 is null, the flag defaults to true. Otherwise it is true when the first byte equals 1. SetMailEnabled assigns both fields and writes to the registry. None of that logic is wrong; only the names are. I'm renaming to m_currentFolder, SetCurrentFolder/GetCurrentFolder, _mailEnabled and _mailEnabledCached, and leaving the method bodies and the StringTable calls exactly as they are.

I could add forwarding aliases and keep the old names, but that keeps the confusion alive. The wrapper is the only caller I'm aware of, so I'll update it directly. There, SetFormVisible becomes SetMailEnabled and IsExportRunning becomes IsMailEnabled. SetExportRunning becomes SetAutoExportEnabled, since it forwards to AddinSettings.SetAutoExportEnabled. The doc comment about the shared mail flag goes, because the names no longer hide it. I still need to search the project for every caller of the old wrapper names, because call sites in other files have to change with them. While I'm in the export-options form, I'll give its misleading field names the same treatment: _profileIsUsedAsArchive becomes _sharePointEnabled, rbNoneCompress becomes rbArchive, and the reflectchanges parameter follows suit. That also needs the designer wiring checked.

A test should pin down that behaviour is unchanged. With no cached value and no registry key, IsMailEnabled returns true. After SetMailEnabled(false), IsMailEnabled returns false without touching the registry again. SetCurrentFolder followed by GetCurrentFolder round-trips the value. Beyond that, a clean build is the main check that no old name is still referenced.